The built-in arithmetic functions (sum, multiply, substract, divide) are declared with a numeric data type that the rest of the rule pipeline does not recognise. When these library functions are turned into the editor's function objects, their arguments and result probably come out with no data type. That breaks type matching when users build rules that add, multiply, subtract or divide values. These four functions should carry the double data type that the catalog and the editor understand, for both arguments and result. Their fixed ids must stay as they are, so stored rules keep resolving.

The function list built here registers four arithmetic library functions: sum, multiply, substract and divide. Each has two arguments, named argument1 and argument2, and all of them are typed DataType.Numeric. Each function's return type is DataType.Numeric as well. Every function is built through BuildFunctionManagerVO with a hard-coded Guid. The comment above sum says these ids are fixed because stored rules may refer to built-in functions by id.

The problem shows up where these FunctionManagerVO objects are consumed. The mapper that turns a library function into the editor's FunctionVO recognises only Int, String, Double, DateTime and Boolean. Its doc comment describes these as the same codes as the rule data types stored in the catalog. Anything else falls to the default branch and maps to EDataType.None. I still need to confirm how DataType here relates to RuleDataType. If Numeric reaches that switch, which is likely, then every arithmetic argument and result ends up untyped in the editor. The editor would then be unable to check that a numeric definition fits into sum, or that the result of divide can feed another numeric slot.

The fix is to declare these four functions as DataType.Double, for both arguments and return type. Double maps to EDataType.Float, which matches how floating-point values flow through rules. I considered teaching the mapper to treat Numeric as Float instead. But the mapper documents itself as mirroring the catalog's stored codes, and Numeric is not among them. Adding a special case there would spread a code the catalog does not store. Double is the honest type for arithmetic that includes division, whereas Int would truncate divide's results. So the declarations should change, not the mapper.

The Guids, names, empty display names, argument names and the false flag passed last all stay exactly as they are. The ids in particular must not move, or persisted rules stop resolving their functions. One open question is whether any stored rule or catalog row recorded the numeric type for these functions, rather than just the id. I need to check how the type is persisted, and whether existing rules re-read the type from this definition or from storage. I should also look for other places that still use DataType.Numeric, such as other built-in functions or comparisons in the rule evaluator that branch on Numeric. If those exist, they would now disagree with these four functions.

Other pieces are moving at the same time: the metadata Argument and Element models are gaining data types, and DefinitionJson now carries an optional DataType. It is worth making sure that definitions typed as Float are accepted as arguments to these functions. Integer definitions are another case to check: whether the editor lets an Int argument go into a Float slot, or whether that now becomes a mismatch where it used to pass unchecked.

A test should build the function list and assert four things. Each of the four arithmetic functions keeps its Guid. Each has two arguments typed Double. Each returns Double. Run through FunctionVOMapper.ConvertToFunctionVO, each yields EDataType.Float for both arguments and result rather than EDataType.None. A small guard that the Guids are unchanged would catch accidental id edits in future.